The site search in the technician tool breaks when a site has no name, and changing the selected site fails when the previously selected site is no longer in the site list. Both cases should be handled quietly: nameless sites should still match on their breadcrumb, and a missing previous site should just be skipped.

The search filter calls `o.Name.ToLowerInvariant()` unconditionally, so a site whose `Name` is null throws inside the filter, while `BreadCrumb` already gets a `string.IsNullOrEmpty` guard. I will give `Name` the same guard so that a nameless site simply fails the name test and can still match on its breadcrumb. In the selection code, `_siteList.FirstOrDefault(...)` can return null when the stored `currentSite` isn't in the list. Dereferencing `.Selected` on that null throws, and the catch below swallows it. That probably skips the rest of the block, including selecting the new site. The existing comment even treats this as expected. I'd rather keep the lookup in a local and only clear `Selected` when it's found, instead of leaning on the catch. A non-numeric id still throws from `long.Parse` and is still caught, and I'll reword the comment to say so.

Tests should pin down three cases. A search on a site with a null name and a matching breadcrumb should return it. Switching selection when the old site id is missing from the list should still mark the new site selected. A non-numeric stored id should still behave the same as before.